The vehicle item control fills its labels, icon and active state from a background worker. Under Mono the window can be drawing those controls while the worker changes them, so items can come out wrong or flicker. Calling ContruirItem again before the previous load ends makes it throw. The values should be loaded onto the controls on the window's own thread, reliably, every time the item is built.

Today ContruirItem stores the brand, model, description, icon and active flag, switches off DevExpress's threading-problem detection, and then calls backgroundWorker1.RunWorkerAsync. The worker probably runs cargarDatos, which sets control properties off the UI thread. The constructor already sets Control.CheckForIllegalCrossThreadCalls to false so that those writes do not throw. That only hides the check. Under Mono the worker writing the controls still races the window painting them. A second call to ContruirItem while the worker is busy makes RunWorkerAsync throw. I will call cargarDatos directly on the caller's thread. The other choice is to wrap each control write in Invoke. That adds a round trip per property and still leaves the busy-worker exception in place, so it is worse here.

I leave the process-wide flag and DevExpress's detection switch alone, because other controls may still depend on them. I only trim the comments that justified them through the worker. The table control in this set of changes moves to painting synchronously for the same reason. The statistics form keeps its worker but marshals its control writes through Invoke. I should check that nothing waits on this item's RunWorkerCompleted. A test should build an item and assert that control changes happen on the creating thread. It should also check that calling ContruirItem twice in a row does not throw.